The shared exception types (ENullObject, EdbItmNotExists, EObjectNotInserted and the rest) are moving into the common Misc.Exceptions namespace so the whole project uses one exception set. The GDPR processing-reason rule constructor still refers to the old location and has to follow.

The constructor currently throws Exceptions.ENullObject when the kind is null or the guid is Guid.Empty. It catches Exceptions.EdbItmNotExists from LoadByForeignKeys and then calls CreateNew if CreateNewIfNotExists is set. When the kind is unsaved (IDProcessingReasonKind is int.MinValue), it either calls CreateNew or throws Exceptions.EObjectNotInserted. Inside Quaretix.InShop.BusinessLayer.GDPR, the relative name Exceptions resolves against the old location. With the types now in Quaretix.InShop.Misc.Exceptions, that relative name probably no longer binds.

I could add a using directive, but the sibling AccountInAccountGroup class uses the qualified Misc.Exceptions.* form, so I'll match it. The catch clause matters most. If it binds to a stale type of the same name, the not-found exception passes straight through and CreateNewIfNotExists stops working. A test should pin down the behaviour for a missing rule with CreateNewIfNotExists true, for a null kind, and for an unsaved kind with the flag false. I still need to check the other GDPR classes for the same relative references.